The Android usage page no longer builds: its methods use page state and month names that the class never declares. It should compile again and show the same English and Spanish month names, and keep the same web-view and reload state, as the iOS and temporary usage pages.

The UsagePage methods, starting with InitalizeViewCellList, read and write page state: a cell list, the side-menu page, the last REST response, an international toggle, a reload counter and a web-view flag. Month names need a lookup too. None of these are declared in the class, so the build fails. The sibling page UsagePageiOS is being given the same declarations, and UsagePageTemp the month arrays, restResponse and _reload. I will mirror their names and types, not invent new ones, so the three pages stay easy to compare. The web-view flag stays static on purpose, so a web view opened from one instance is seen by the next one.

I will hold the month names as English and Spanish arrays with an empty slot 0, so DateTime.Month indexes them directly without off-by-one mistakes. The ResxLocalization import then looks unused in this file, so I will drop it, though I still need to confirm nothing else in the class relies on it. Unlike UsagePageiOS, I am not adding a constructor here, so I must check that UsagePage already has one that assigns mainSideMenuPage. A test should pin down that months 1 and 12 map to January/Enero and December/Diciembre, and that the project compiles.